The voice and video tests for job 19 do not run the real player. They build two clients through a test-only wrapper that sets preferences and opens sessions directly. So they never check what a player actually goes through: the service picked by the remote configuration, the control bar's mic, camera and screen share toggles, device lists opened from their toggles, the screen share menu, the settings camera preview, and leaving back to server select. Rewrite the tests so alice is the running program used as a player uses it, and bob is a second real client in her channel.

Today every test starts with AVClient.Reset() and two AVClient instances. alice gets mic and camera on through her preferences, and bob gets both off. Both sessions are opened programmatically, and the assertions mostly look at bob's panel of alice. The wrapper gives handy shortcuts, such as Bar, View, Settings(), Connect/Disconnect and a Talking map. Those shortcuts are also why the tests prove little about the shipped wiring. Joining "publishes per preferences" only because the wrapper set those preferences. Device rows are reached by forcing the submenu active. The settings preview is found by walking a transform. A second session is a Disconnect/Connect pair that no player ever performs.

I want alice to be the program itself. AppHarness.Boot takes the remote configuration's "av" entry, or none for the shipped default. She signs in as alice and reaches Commons. Every action goes through the UI she would touch. The bar toggles are read off ControlBar. Device lists open by clicking the toggle that shares the submenu's name. The screen share flow runs through ScreenshareMenu and its confirm button. The preview opens through SettingsMenu.ShowAudioVideoPage and the previewCameraDevice toggle. Leaving goes through IAppViewController.LoadServerSelect, followed by opening Commons again. bob becomes a RealtimeClient with the app's IStreamingConnection, and he publishes mic and camera himself, as his own stream handler would.

The viewpoint flips because alice is the program. Her panels of others are what can be inspected, so the first theory checks that bob's reddish camera reaches his panel in her session. What she sends is checked from bob's side. He subscribes to her incoming video and audio streams and reads frame pixels. The byte order depends on whether the frame is RGBA32, so both layouts have to be decoded. Subscribe() may not succeed on the first try, so it belongs inside the wait loop. I'm not keeping a wrapper layer. A thin set of local helpers over AppHarness, Wiring and Frames keeps the tests honest about what is actually reached.

Several details need care. Mic and camera now start unpublished, so the first theory asserts that, then clicks both toggles and expects publishing plus audible and visible media at bob. Tests that need the camera at join set VideoEnabled before sign-in. After server select the camera is off again, so the second-session test clicks the video toggle before expecting Camera1. The settings menu builds its categories only once shown, so the page is shown twice with a frame between. Toasts are counted relative to a baseline rather than asserted as 1. For a null service, bob joins with "agora". The "other" case still has to come out as Agora on alice's side.

RealtimeClient.Join only accepts a name and flavour today, so it needs an optional av argument passed through to Create. When Create builds an AV client, the comment there names only AVInstaller's engine and devices, though the app's connection also relies on TrackingInstaller's error tracker. So that installer should go in before AVInstaller, matching what a second app would have. AVClient probably becomes unused, which still needs a check.

The tests should pin down a few things. The remote configuration selects the provider class. Bar toggles publish, and bob both sees and hears the result. A stored camera id applies at start, and choosing the system default row clears it to an empty string. The microphone row reaches DeviceManager and the stored preference. Screen share shows the display to bob and flips IsScreenShareOn both ways. The preview works before and during a session without stopping the published stream. Zooming alice's viewport far out halves the width of bob's panel picture, and zooming back restores it.